In the error-explain save path, a local boolean is named as if it reported a final data state. In fact it only reports whether the current user may add an error explanation against the stored author. The comment has to warn readers of that mismatch. The name should say what the value means, so the branch that decides between writing a new row and other handling reads correctly without the warning.

Right now the method calls CheckCommon.JudgeIsAddErrorExplain with the current user name from the Rol context and checkErrorData.ErrorExplain[7], the stored author. It puts the result in isFinalDataState. The comment above it admits that the name is wrong and the value only says whether an add is allowed. Further down, the branch tests isFirst || isFinalDataState, and its own comment talks about "when an add is allowed". So the logic already treats the flag as an add permission, and only the name misleads. The cause is purely the naming, and behaviour is fine.

I'll rename the local to canAddErrorExplain and cut the comment down to what the value means, dropping the apology about the old name. Then I'll update the single use in the if condition. Nothing changes in the call, its arguments or the branch outcome, so no tests need new assertions. Existing coverage of the first-entry and add-allowed paths should pass unchanged. Since the variable is local, no other file refers to it.